Exporting a site through the transfer endpoint leaves out the triggered actions of the solution being exported. They are stored under the solution's own site, which is not the plain web URL the caller passes. An export should include the solution's triggered actions so a transfer is complete.

Today the transfer controller passes the caller's webUrl straight into TransferContainerModel.Create. Triggered actions, though, are probably saved against the solution's site URL in the form SiteUrlNormalizer produces, which looks like the base site plus a "/sites/worklight" segment. So the export looks under the wrong URL and finds no Accelerators. Rather than teaching every transfer provider to add the suffix itself, I normalize the URL once with SiteUrlNormalizer.NormalizeSiteUrl(webUrl, solutionId) before building the container. That keeps the naming rule in one place. I still need to check that the other providers expect the normalized URL and not the raw one.

The test adds a triggered action whose WebUrl is the solution's site, meaning the base site plus "/sites/worklight". It then calls api/transfer with the solutionId and the escaped base URL. It asserts that Accelerators holds exactly one entry and that its title is "Exported". A per-test Guid in the site keeps the test apart from other data.